When a challenge finishes, the game reacts as if it had expired, and when a challenge expires, it reacts as if it had been completed. So a pet tied to a completed challenge stays in the available-pets list, while expiry of a repeatable challenge removes its pet. Completion and expiry should each trigger their own handling.

In Extend, the subscriptions on PlayerChallenge are crossed. PlayerChallengeEvent.EXPIRE is tied to OnChallengeComplete and PlayerChallengeEvent.DONE is tied to OnChallengeExpire, so each handler runs for the other event. START and the offer bindings look right. The handlers probably do the right thing for the event their names suggest, so the fix is to swap the two bindings. Renaming the handlers or swapping their bodies would hide the mistake rather than fix it. I'll make sure nothing else relies on the crossed behaviour, but I expect the bindings are the only fault.

A test should start the challenges and add a pet entry for the Maui challenge to PetsService.Mono.AvailablePets. Calling StopChallenge(true) should leave the list with one entry. After that, triggering OnAllQuestsComplete on the challenge behaviour should empty the list. This pins down both directions: a repeatable challenge that expires keeps its pet, and a finished challenge removes it.